In the berry cluster placement helper, the object definition for berry bushes is held in a variable called `rockDef`. The name looks carried over from rock placement code and misleads anyone reading or reusing it. It should have a name that says it holds berries, with no change to behaviour. It fits the naming cleanup going on in the other map script helpers.

The helper builds an `ObjectDef` named from `uniqueName + "berries"` and adds "BerryBush" items to it, `berriesPerCluster` per cluster. It adds the caller's classes and constraints when those lists are non-null. It then tries random fractional locations between 0.01 and 0.99, calls `PlaceAtLoc`, and counts each success in `berryClusterCounter`. The local holding all this is called `rockDef`. It is probably copied from a rock-placement routine, and it suggests the wrong object type to a reader. This is the same kind of cleanup as renaming `classDistace`, `InfectedGroup` and `krBerryBrushConstraint` in the related helpers.

I'll rename it to `berryDef` and change every use: the item add, the class loop, the constraint loop and the placement call. It is a purely local variable, so nothing outside the method refers to it. The def's string name stays the same, and so do the item name, counts and placement arguments, so map generation should not change. There's no real behaviour to test. Compiling is the main check. A seeded map run could confirm berry placement counts are unchanged.